When the config file leaves out a folder key such as "Sent Items", "Drafts", "Deleted Items" or "Junk E-mail", the migration crashes with a NullReferenceException. It should fall back to the built-in default folder name instead, as the code around these reads already intends. These keys should be optional, so a minimal or older config still migrates every standard folder.

In this file each standard folder is read the same way. The code pulls a name from ConfigurationManager.AppSettings, checks it with string.IsNullOrEmpty, and falls back to a default view name when the check fails. The read calls .ToString() on the indexer result, though. AppSettings returns null for a missing key, so the call throws before the check ever runs, and the fallback is never reached. The fix is to drop the .ToString() and assign the indexer result directly. It is already a string, so nothing is lost, and null now reaches the IsNullOrEmpty check that was written for it. I prefer this over wrapping each read in a try/catch or a helper, because the fallback logic is already there and only the crash stops it.

The same pattern appears in the Inbox, Sent Items, Drafts, Deleted Items and Junk E-mail readers in another file, and those need the same edit. One spot there reads "Drafts" a second time to set m_strNsfFolderPath. That should reuse the already-defaulted strLotusFolderName so it can't crash or drift from the name in use. A test should run with each key missing, with each set to an empty value, and with each set to a custom value. It should confirm that defaults or custom names are used and that nothing throws.